Several test classes keep their own copies of the same small helpers: locating the build and the solution root, picking a free loopback port, sending and receiving WebSocket text frames, and feeding a command to the dispatcher the way the server does. The copies have already begun to differ. The tests should share one implementation, so a fix lands everywhere at once and the copies stop drifting.

In this test class, FreePort, Send and Receive are internal static members. Receive keeps reading into an 8192-byte buffer until EndOfMessage and gives up after 10 seconds. ServerTests has its own FreePort, and its Receive does a single ReceiveAsync into a 64K buffer with a 5-second token, so a fragmented frame there would be read only in part. Naps2TwainTests has a private FreePort, a FindRoot walk up to pridarix.sln, and a private Received args class that drives ServiceDispatcher. I am moving all of this into one internal static class. I'm choosing that over having the other classes call this one's internal members, because then no test class would own helpers that the others depend on. Here I only delete the three members and add a using static import, so the existing calls keep resolving without edits.

Other files need updating too. ServerTests will call TestSupport explicitly and will take on the multi-frame Receive. Naps2TwainTests will use the shared Root, Configuration and Dispatch. Dispatch lets exceptions through, and Naps2's Send keeps its own catch. The tests themselves are the check: they should still compile and pass unchanged, and nothing should be left that shadows or clashes with the imported names.